In the recording options dialog, the local flag that decides whether the bitrate field is shown and checked is named "audio". It is actually true when the chosen format is not audio-only, which means the opposite of what the name says. Anyone reading it could easily "fix" it the wrong way and break things. The name should match what the flag means. The dialog's behaviour must stay exactly the same.

In both the refresh logic and Ok_Click, the code sets a local called audio to !RecordingOptions.IsAudioOnly(Format). When it is true, the refresh shows LblBitrate and PnlBitrate, and Ok_Click requires TxtBitrate to parse as an integer from 500 to 50000, or it reports "Calidad: de 500 a 50000 kbps." So the flag is really "this format has video", and a bitrate only matters then. The logic is right, but the name states the opposite, and that invites someone to flip a condition by mistake.

One option is to keep a positive "audio-only" flag and negate it at each use. That touches the conditions themselves and risks a real behaviour change. Renaming the local in both methods to something that says the format has video keeps every expression as it is, so only readability changes. The two methods should use the same name so they read alike. Nothing else depends on a method-local, so no other code needs to move. Any test should pin the unchanged behaviour. Audio-only formats hide the bitrate controls and skip the bitrate check, leaving bitrate at 0. Other formats show the controls, reject 499, 50001 and non-numeric text with the quality message, accept 500 and 50000, and still report earlier failures like a missing folder first.